Several spots in this form still carry explicit casts that do nothing: a tick count is cast to double before going into a double, and items taken from portIOList are cast to CIO at the selection handler and in two command-building handlers. The noise hides the real logic and suggests a loosely typed list. Please remove the redundant casts without changing behaviour.

The pattern loop sets span from pattern.nextCmdTicks through an explicit (double) cast. Since span is already a double, the conversion happens implicitly as long as nextCmdTicks is a numeric type with an implicit widening conversion. That is probably the case, but the field's type needs a check. The three places that read portIOList[lstID.SelectedIndex] into a CIO variable likewise cast with (CIO). That cast is only dead weight if portIOList is already a typed collection of CIO, so I need to confirm its declaration before I drop it. If it were still a non-generic list, dropping the cast would stop the code compiling, and the fix would have to start with the declaration.

I'm not adding guards or changing the index-alignment assumption between lstID and portIOList. The comment already notes that a mismatch there only reaches the console, and that is a separate concern. Nothing else should change: the same objects are selected and the same arithmetic runs. A clean build is the main check. A behavioural test only needs to confirm that selecting a list row still resolves to the matching CIO, and that pattern timing is unaffected.